Scaling a character gives the wrong collision radius and height. Each time the scale is set, the result builds on the previously scaled values, so setting the scale more than once (or setting 1 after 2) compounds the size instead of reflecting the model's configured dimensions. Equipping a pet-type item on a character that has no pet also throws. Scale should always be relative to the configured size, and the pet equip should be harmless when there is no pet.

The Scale setter currently multiplies _radius and _height by the new _scale and writes the result back into the same fields. That is only correct the first time; any later assignment multiplies an already-scaled value, so repeated or reset scaling drifts. The values come from config during character creation: hero_radius/hero_height for heroes and solider_radius/solider_height for soldiers. I want to keep those config values in separate base fields, _baseRadius and _baseHeight, assign them at the same spots where _radius and _height are loaded from config, and have the setter compute from the bases. Storing the base keeps the public radius/height meaning unchanged for other readers of those fields. One ordering question: if Scale is set before creation loads config, the bases are still 0 and the result will be 0 until the scale is reapplied; I should probably check where Scale is assigned relative to creation.

Separately, case 7 of the equip switch calls Pet.Load and Pet.PlayAnim without checking Pet, so a character without a pet hits a null reference. An early break when Pet is null skips it. A test should set Scale to 2 then 1 and confirm radius and height return to the configured values, and equip a case-7 item on a pet-less character without an exception.